Some names in the grading code don't say what they hold. The grader keeps each question's mark status in a local called `status1`, and the grades report has a helper named `Og` plus a loop variable `g`. This makes the code hard to read and review. I want clear names, with grading results and report output left exactly as they are.

In the `Grader` loop I read `sheet.Status(section.Id, q)` into `status1`. It is then passed as the last argument to `QuestionResult` in both branches: the choice branch, where `ok` depends on a single correct pick, and the other branch, where `counted` controls points. The trailing "1" suggests a second status that does not exist, and the value is plainly the sheet's mark status for the question. So I rename it `markStatus` in all three places. I leave the call, the arguments and their order as they are, so each `QuestionResult` still receives the same value.

In the report I rename `Og` to `GradeText`, since it maps a `StudentResult`'s status to the grade cell text. I rename the loop variable `g` to `row` and shorten the fully qualified `TableDescriptor` parameter type. `Og` is `internal`, so other callers in the assembly probably exist and need updating; I should search for them before building. No test should need new assertions. The existing grading and report tests should pass unchanged, which confirms the behavior has not moved.